In the victory screen script, the field `timehod` that records when the camera last moved to a different car has an unclear name. Readers can't tell what it holds without tracing its uses. It should be renamed to something that plainly says what it holds, with no change in how the cars cycle.

In VictoryScreenSwich, `timehod` is set to Time.time in Start. Update checks whether `timehod + timescale` is less than Time.time. When it is, Update increments `car`, points the AutoCam at `Cars[car]`, and resets `timehod` to the current time. So the field holds the moment of the last camera switch, but the name gives no hint of that. I'll call it `lastSwitchTime`. A comment would be the weaker fix, because the name would still read as noise at each of its three uses.

The field is private, so the rename stays inside this class. That also means no serialized inspector value is lost. Nothing about behavior changes: same strict comparison, same reset point, same starting value. The sensible test is that cars still cycle every `timescale` seconds and wrap around as before. The same readability pass is tidying misspelled and vague names in other scripts too.